The fold animation in the desktop views chooses its timing and motion by comparing plain string literals such as "fold", "accordion" and "lift". The settings side does the same thing again, falling back to "fold" when no frequent effect is configured. Nothing ties these spellings together. If one side renames or mistypes an effect name, the hinge quietly falls back to the default motion and nobody notices. I want the effect names to have one authoritative definition that the settings and the hinge both use, so that the chosen effect reliably drives the animation.

FoldHinge keeps the current effect in a string field that defaults to "fold". Open takes a style parameter with the same "fold" default. From there the name is branched on in several places. When computing the open duration, "accordion" gets 440 ms and "lift" gets 300 ms, and anything else gets OpenMilliseconds. The keyframe builder gives "accordion" an extra spline stop at .12 progress, both when opening from below .12 and when closing from above it. The per-frame update gives "lift" a -25 degree angle instead of FoldedAngle, an X offset of 16 and a Z offset of -8 scaled by foldedness, and a shade peak of .12 rather than .22.

Every one of those comparisons is an ordinal string equality against a literal typed right here. The settings accessor FrequentEffect does its own thing too, falling back to its own "fold" literal. So the value that flows from settings into Open and the values the hinge tests against are only equal by coincidence of spelling. A typo or a rename on either side never fails; it just degrades to the plain fold timing and angle.

The settings layer in LorlaVel.Core.Settings should own a FrequentEffects holder with Fold, Accordion and Lift. I'll import that namespace here and replace each literal with the matching member. These need to be const strings, not static readonly fields, because Open uses FrequentEffects.Fold as an optional parameter default, and C# only allows compile-time constants there. I'm not switching to an enum. The setting is persisted and passed around as a string, as the FrequentEffect property shows, and converting at every boundary is a larger change than this consistency fix needs. The settings accessor's null fallback should use FrequentEffects.Fold too, so the default lives in one place.

Behaviour should be byte-for-byte the same, provided the constant values equal the old literals. I need to confirm that the values are exactly "fold", "accordion" and "lift" in lowercase, since previously saved settings contain those strings and the comparisons stay case-sensitive. Unknown values still fall through to the fold behaviour, which is unchanged. I should also grep the rest of the project for other raw uses of these names, such as settings UI choices and callers passing a style to Open, and point them at the same constants.

A test should pin the constant values to the persisted strings, so a rename breaks loudly. It should also check that FrequentEffect returns FrequentEffects.Fold when no settings provider is present.